The wizard and main window talk to their content pages through ISubscribable, whose members carry unclear, unreadable names. That makes the navigation code hard to follow and to change. The interface should expose readable member names, and subscribing and leaving a page must keep working exactly as today.

Right now the window code subscribes to a page with ((ISubscribable)e.Content).__nbdd6bbffab9f7a953355dcb8(OnPageAction). It asks whether the page may be left by calling the parameterless overload of that same name and returns false when the answer is false. On this page the subscribing overload adds the handler with a compare-and-swap loop. The parameterless one returns true when the current vehicle's tune customizer profile has no disabled DTCs. Otherwise it asks DialogService for confirmation. I am renaming the interface members to AddHandler and HasHandlers and updating both call sites in the window.

I don't want to rename the public methods on this class, because other code may still call them. So this class gets explicit interface implementations that simply forward to the existing overloads, and the handler logic stays in one place. Any other ISubscribable implementers probably need the same forwarding, and I still need to check them. The name HasHandlers doesn't really describe a leave-confirmation check, but I'm keeping its behaviour unchanged. A test should cover two things. Navigating to the page must register OnPageAction, so page actions reach the window. Leaving the page while disabled DTCs exist must ask for confirmation and block navigation when the user declines.